Two problems show up on the notes screen. First, with no saved places, pulling to refresh the Places list leaves the spinner turning forever, because that load ends early with an empty list and never stops the refresh. Second, the Text and Media filter chips also hide rows in the QA list, so a question with no photo disappears from QA once the user turns Text off on the Me list. QA has its own Answered/Unanswered chips and should not be affected. The tests also need to start each phone with all chips on, so runs do not leak state into each other.

The notes page holds its filter chips as static flags on NotePage: ShowTextF, ShowMediaF, ShowAnsweredF and ShowUnansweredF. NoteListAdd reads the Text and Media flags when it decides which rows to show, no matter which list is loaded. So when the user switches to QA after turning Text off on Me, text-only questions vanish even though QA's chips are Answered and Unanswered. The fix is to compute local ShowTextF and ShowMediaF at the top of NoteListAdd, each true when ListF is "q". I am not clearing the static flags when QA is entered, because the user's Me and Nearby chip choices must still be in place when they come back to those lists.

The refresh bug sits at the point where the list is rebuilt: NoteList becomes a new ObservableCollection and is bound to NoteListView.ItemsSource. Some load paths, such as Places with no saved places, come back early with nothing. Nothing then stops the pull-to-refresh spinner. Calling ListRefresh(false) right after the ItemsSource assignment stops the spinner on every path that ends there, including the empty ones. That is simpler than finding each early return one by one. I still need to check that ListRefresh(false) does no harm on the normal path, where the spinner may already be stopped.

Because the chip flags are static, they survive from one test to the next in the same process. The test's Start override should set all four back to true, the way a fresh process would. The photo test also needs a real file in the app bucket before it sends a chat with an image. A small Web.Photo helper can PUT a few bytes there.

For tests, the pull test goes on to tap Places with no saved places, pull, and check for zero rows and no "refreshing" text. The filter test adds a text-only question from bob, taps QA, and checks that the question label shows while ShowTextF on the QA note is true. It then taps back to Me before the chip toggles, so the rest of the test still checks the Me list. The places test moves its place-name label check into the NotePage assertions, which now look for "Office, 156 feet away". I should confirm that this matches the expected nearest-place text.